In a match, a frag grenade that goes off next to a rival's soldier should kill him: his ragdoll is thrown and the kill is reported. Once he respawns, rifle bullets should hit him for their full damage. Today the soldier's body collider gets in the way of both.

The soldier built in Scenes gets its CharacterController sized to sit within the bones, below the head. That way shots land on the bones' hit zones and not on the capsule. It still sits on the default layer, though. Bullet raycasts and the grenade's blast query probably hit the capsule first, or get blocked by it, so they never reach the bones' zones or the ragdoll's rigidbodies. The fix I want is to put the body on the layer those casts already pass, "Ignore Raycast". Resizing the controller again, or giving it a custom layer, would need changes on the query side as well. The layer name is built in, so NameToLayer should resolve it. I still need to check that movement and ground collision of the CharacterController don't depend on its layer.

A test should play a match and place the rival near a fused frag. It should then assert a lethal Damaged RPC for him and that his ThirdPersonSimpleAnimation reports dead. After Respawn and a sync, a rifle bullet should report 10. For that, HudTests.PlayMatch has to be reachable from other test classes. Its loop should wait for the SendPhotonBasicPlayerInfo RPC rather than LoadMatch.